Code across the project refers to device connection states by names this enum does not define, such as Connected, Disconnected, Locked or Ready, so it will not build. The enum should accept those names, and states it does not yet have should get their own distinct values.

Right now the enum defines a small set of states, with Online, Offline, None, Password, Auth and Recovery among them, all using implicit values. Callers use other spellings for those same states: Connected, Normal and DataConnected for Online; Disconnected, OffLine and Closed for Offline; WaitUnlock and Locked for Password; WaitUnpaired for Auth. Each of these should be an alias of the existing member so it compares equal to it. I'll add aliases rather than rename members, because renaming would break every existing caller. The sibling enums in this namespace need the same treatment.

Some names have no matching state at all, such as Ready, Debuggee, NeedReplug, Unplugged and Updating. These get explicit values from 9 through 23, so I still need to confirm that the implicit values stop below 9 and nothing collides. DeviceRemoved is an alias of Unplugged, which is declared later in the enum; C# allows that. Because aliases share a value, ToString returns only one of the names. A switch that lists both an alias and its target will also fail to compile with duplicate case labels. A test should check that Connected equals Online, that Locked equals Password, and that each new member has its own distinct value.